The zone setup screen checks the zone ID against a hard-coded 15 and the circuit count against a hard-coded 16, and it repeats those numbers in its error messages. The limits should come from the device model, so validation, messages and other screens stay consistent if the hardware limits change.

Right now the zone entry handler rejects a zone ID outside 1 to 15 and a circuit count outside 1 to 16. It builds each alert text by calling ToString on the literal number, for example "between 1 and " + 15.ToString(). The same numbers also live elsewhere. The bulb page sizes its ChannelState array to 16 and hides bulbs up to 16, and a comment there warns that NumCircuits must stay at or below 16 or indexing runs past the array. If these places drift apart, this screen could accept a count the bulb page cannot hold.

I'll point both checks and both messages at the limits defined on MraDevice.LightingControl: the zone maximum and LightingZone.MaxCircuitsPerZone. Then the accepted range and the text the user sees come from one source. The same pass replaces the literal 99 light level and the audio room and input counts in the other screens. The comparisons stay exactly as they are: below 1 or above the maximum is rejected. A test should check that the maximum itself is accepted, that the maximum plus one is rejected, and that the message quotes the constant's value.